The update dialog and the updater still point at the update executables over plain http, including the HvH setup link and the default UpdateURL fallback. These should use https. Also, the door-calculation form (frm_06_Tuerberechnung) should open without a translator instead of failing when its headers are set.

Today the update dialog, when VarHvH is set, puts an http address into LinkUpdate.Text and uses that same text as the link target and as the label text. The updater picks its setup address the same way. In the HvH case it is a fixed http address. Otherwise it is read from the Admin/UpdateURL entry of BelriZo.ini, falling back to a default http address. I switch all three to https. A value that someone has written in BelriZo.ini stays as it is, because I only change the fallback. In frm_06_Tuerberechnung the constructor skips storing a null translator, but LadeUebersetzungen still calls woUebersetzung.gibText. That probably throws a NullReferenceException. I add an early return so the headers keep their designer texts, and I correct the comment to match.

In the dialog smoke test I add frm_06_Tuerberechnung(null) to the list of dialogs. That way the null-translator path gets built, checked for size, and disposed like the other dialogs. I also add an assertion that frm_00d_Aktualisierung(true, ueb) shows a linkL_Update control whose text starts with "https://". That pins down the HvH link. I don't assert the non-HvH path, because it depends on the ini file.